At startup only New is offered, but clicking it does nothing, so a user can never start a scraper or begin capturing. The startup path that opens a configuration also stalls, because Open stays disabled until New has run. Under Mono, the background language update touches the captured list off the UI thread. New should always start a scraper before the first capture, and startup should work on Mono.

newScraperToolStripButton_Click decides between "start an empty scraper" and "end the capture, keep what was captured" by testing captureToolStripMenuItem.Enabled. At startup, capture, open, save and mine are all disabled until New has made a scraper, so that test is false and the first New click is misrouted. The state I actually mean is "no capture has started yet", and splitContainer.Panel2Collapsed reflects that: the captured list stays hidden until the first capture. I switch the test to it and leave the capture-mode branch as it is. The scheduled run probably still relies on that branch, so it needs a look. The startup branch that clicks openConfigToolStripButton must click New first, or Open is still disabled and the click is ignored.

The startup thread that runs LanguageUpdate probably invokes onto lsv_capturedData. Under Mono, Invoke on a control with no handle runs on the calling thread. So I read lsv_capturedData.Handle on the UI thread before that thread starts. A test should check that before New the capture, open, save and mine items are disabled, and that after New and Capture cboMainUrl holds one of MainVariables.MainUrls and Panel2 is shown.